On the equipment registration screen, the LIMPAR and EXCLUIR buttons do nothing when clicked, and double-clicking a row in the equipment list does not load that equipment into the form. Users cannot clear the form, delete an equipment record, or pick an existing one to edit from the list.

The designer code builds btnLimpar, btnExcluir and gvEquipamento with sizes, text and view options, but it never subscribes any Click or RowClick handler. The form's code-behind only has an empty gcEquipamentos_Click that nothing is wired to. So the buttons and the grid are inert. I want handlers in the code-behind: btnLimpar_Click clears Equipamento; btnExcluir_Click calls _negocios.ExcluirEquipamento, then refreshes the list and clears the form, or shows an error message; gvEquipamento_RowClick loads the clicked row. Then I attach them here in InitializeComponent, next to each control's other settings.

I use the view's RowClick rather than the grid control's Click, because it gives me RowHandle, Clicks and Button. I ignore negative handles, which are not data rows, and I react only to a left double click, so a single click does not overwrite what the user is typing. A test should double-click the first data row and check that the screen picks it up.